In the main menu, the grids on the request, quotation, pending-authorization purchase order, authorized purchase order and authorized request tabs come up without the data their queries return. The designer columns with the proper headers stay blank, and the hidden ID columns hold nothing. Code that reads those ID cells, and filters such as "my orders", then has nothing to work with. Each grid should show the queried data under its designed headers, with the hidden identifier columns filled, so that users can read and filter the tabs and later actions get the right IDs.

Every grid column in this designer code has only a HeaderText and a Name. Some also have Visible set to false. None says which field of the bound data it shows. When the tab code assigns a query result as the DataSource, nothing ties it to these columns. The designed columns stay empty, and any data that appears comes through columns the grid makes up with the raw query names. Hidden ID columns such as cIDSolicitanteSolicitud, cIDOrden, cIDCotizacion and cIDProyectoSA never get a value. So anything that reads them to open a document, or that filters on them, works on nothing.

The cause is the missing binding, not the queries. My fix is to give the designed columns a DataPropertyName equal to the alias their tab's query returns. Some examples: Id_solicitud, FechaHora_sol and FolioPresupuesto for requests; Nombre_Proveedor, Fecha_OC and Preparado_Por for pending orders; ccnomprov, OCaprobada and COEstatusCaptura for quotations; PROVEEDOR, IMPORTECOMPRA and MONEDA for authorized orders; Contador, Nombre and comentario for authorized requests. I keep names like UsuarioQueCredo and Cpvidcoti exactly as the queries spell them. Where a mapping looks surprising, I check it against the query rather than guess. One case is "Fecha captura" bound to CotVigencia.

I prefer this to the other routes the code offers. I could let the grid generate its own columns and delete the designed ones. That would lose the Spanish headers, the column order and the Visible flags on the ID columns. I could also fill cells row by row in code, but that duplicates what binding already does and breaks row filtering on the underlying view. Setting DataPropertyName keeps the designer as the single description of each grid.

The bindings only help if the aliases really exist, so the queries need work too. The authorized-request query has to declare its variables and end by selecting @bl_filtDepAct, so that getSelectQueryString gets back the flag it compares with "False". It also has to qualify pry_id as PresupuestoE.pry_id for IdProyecto. The request query has to return Id_solicitante for the hidden column. The "my orders" filter has to use IDUSUARIO, since that is the name the authorized-order column is now bound to. The order count query and the authorized-order query have to refer to T and dcap by their aliases.

Some columns get no binding: cDepartamentoOCPA, cMontoOCPA, cAutorizacionesOCPA, cPrioridadCotizacion, cMoneda, cEstatus, cAutorisoSA and a few others. Whether they are filled in code or lack a matching alias still needs a look. The same goes for the hidden ID-proyecto columns on the OC tabs. I also need to make sure a bound name is never a column the query leaves out in some branch, such as the department-filter path. Otherwise the cells stay empty there.

A test should open the menu the way the login does, with seeded rows. For each tab, it should assert that the named designer columns hold the seeded values, for example proveedor, folio and solicitante. It should also check that hidden columns such as IDUSUARIO and IdOrdenCompraCaptura carry the expected identifiers. Checking "my orders" should narrow the authorized orders to the current user's rows. It should also confirm that loading the authorized requests raises no error dialog.